Several survey jobs give wrong or missing results and have no tests to catch it. Transforming by a control file moves eastings but leaves northings and levels unchanged. The falls command writes a nonsense pipe grade. Importing a 12d file drops the last string's points and draws a "breakline line" in 3D. The settings form writes a malformed fourth-line entry to NUMERIC.dat. A surface level off the surface comes back as a huge negative number, not "no level". I want these fixed, with end-to-end tests for each job, so the plug-in's jobs can be trusted.

The job tests cover only part of the commands. Replacing plain points, joining picked points, inverse, offset, transformation, falls and 12d import have no end-to-end test. When I read those commands against what they should produce, several are wrong. My plan is to write one test per command that pins the user-visible result, and to fix each command the test exposes.

In the transformation module, each point gets `.Easting = new_transformed_point.comp_easting`, but northing and level come from `.northing` and `.elevation`. Those look like the uncomputed values. The fix is to read `comp_northing` and `comp_elevation` as well. The test reads control points 1, 3 and 6 from a temporary CSV in PENZD order and pairs them with the drawing's own points. It runs `performtransformation` and then `transform_drawing_points`. It asserts point 2 ends at 3010.0, 8000.5 and 60.15. If northing or level stay put, the test fails.

In `STRcalcfalls`, the grade divides the pipe length by `upstreampipe - upstreamsurface`. That is a surface-to-invert depth, not the pipe's fall. The comment even says item 3 minus item 0, which is the wrong pair. The divisor should be `upstreampipe - downstreampipe`, and I'll fix the comment to match. With texts "100.00", "99.50", "", "98.50", "98.00", "", "45", "", the falls in items 2 and 5 should be "-0.50" and the grade in item 7 "1:90". The old formula gives 45 over -1.5, so the grade comes out negative.

The 12d reader has two faults. First, a "breakline line" sets `STRING2D`, but the first vertex line then resets it from the value count. Three values make the string 3D again. I'll keep a separate `BREAKLINE_LINE` flag and force 2D when it is set. Second, on reaching `finished_twelved` the last string's pending points are never created. I'll call `createnewpoint` there when `numpts > -1`. The test writes a `.12da` file with a KERBA "breakline line" and a KERBB "breakline point", two vertices each. It expects four point blocks, exactly one 2D polyline and no `Polyline3d`. Both faults break it.

Smaller fixes go with these. The settings form writes `"FL," & forthlinevalue`. The saved file must contain the line "FL,0". Probably `forthlinevalue` already holds the whole labelled line, so I'll write it as it is; I'll confirm where it is read back. `returnElevation` passes on the surface engine's -1.0E+30 sentinel, but the plug-in treats 0 as "no level". I'll map that sentinel to 0 and update the logic test that expected -1.0E+30. In `mod_blockpts`, the range loop adds the point object to `pointsarray`. Its consumers probably expect point numbers, so I'll add the key `i` and check its callers.

The other new tests mostly fix current behaviour in place. Replacing two plain drawing points should report "Done. Replaced 2 points", leave two block references and no `DBPoint`. Inverse from 1 to 3 on the site must print "From 1 to 3 : 87°08'15"  for  20.025"; I'll capture editor output and restore it afterwards. The offset from a base line 0,0 to 10,0 for point 4,3 must show distance along 4.000 and offset -3.000, which fixes the sign convention. Joining all points by code must produce a curve on layer KERB_3D. These pin the message text and numbers a user sees, so a later regression shows up straight away.